When I build the search table in nag mode with a language that is not supported, the build records a "language not supported" error and goes on. The worker's final result does not reflect that warning, so callers cannot see that the build was only partly successful. Nag-mode warnings should show up in the result.

Today the build worker calls CheckIfLanguagesOK and tests the return value only for FAIL, which ends the build with NOACTION. Any other outcome is thrown away. In nag mode the check reports an unsupported language, such as 2057 in the test, as a WARNING while the build goes on. That WARNING never reaches e.Result. Whatever result the rest of the build produces then hides the fact that a language was skipped, and only m_Errors carries it.

I plan to store the language check's result in a local variable, return early on FAIL as before, and otherwise seed e.Result with it. The rest of the build then starts from WARNING rather than from a neutral value. I still need to check that the later steps only raise the result and never overwrite WARNING with something milder. Otherwise the seeded value would not stick. In the test, I'll capture the RunWorkerCompletedEventArgs that Catalogue.Run returns and assert that its Result is NonQueryResult.WARNING. I'll keep the existing checks on the 2057 error and the empty SearchTable rows.